The alarm, config, data, description and event elements take their name, group and subgroup as `IStrPtr` wrappers in many constructors. Callers that already hold plain text have to wrap it. Each element class also carries a pile of near-duplicate overloads that only unwrap these values and forward them.

For `ElementAlarm`, these wrapper-taking constructors should go, and the subgroup-aware constructors should accept plain strings. Existing alarms must be built the same way as before, with the subgroup still set before the stored configuration is loaded. The point is a smaller, clearer construction surface with no wrapping at call sites.

Today `ElementAlarm` has four thin constructors, for `Equipment` or `LinkableElements`, with and without a group. They take `IStrPtr` for name and group and only forward to the string-taking constructors through `ElementData.Text`. The two subgroup constructors take `IStrPtr` for name, group and subgroup and do the real work in their own bodies. They reset `StartTime` and `StopTime`, and the `Equipment` one ends in `LinkWithEquipment(equ)`. The forwarding overloads add nothing: the string overloads they call already exist. Keeping both shapes also means a caller passing a literal null for a name can hit an ambiguous overload.

I will delete the four forwarding overloads and change the two subgroup constructors to take `string` for `aName`, `group` and `subgroup`, keeping everything else in their signatures. I won't add string twins alongside the `IStrPtr` versions. That would double the surface again, which is exactly what I am trimming here and in the sibling element classes.

Those subgroup bodies probably still run their arguments through `ElementData.Text`. `ElementData` is gaining a `Text` overload that takes a string and returns it unchanged, so those calls should keep compiling without edits. I still need to check that no body dereferences `.Str` on these parameters directly. Null handling should be unchanged: the wrapper form of `Text` maps a null pointer to null, and a null string passes straight through.

Every caller that constructs an alarm from `IStrPtr` values has to change, either by unwrapping with `.Str` or by passing the text it already has. The same holds for the parallel changes in `ElementConfig`, `ElementData`, `ElementDescription` and `ElementEvent`, so I expect a sweep across the equipment code.

A test should build an alarm through each remaining constructor with plain strings and check that the name, group and subgroup come out as given. It should also cover null group and null subgroup, and confirm the subgroup is in place before the stored alarm configuration loads. For the `Equipment` variant, it should check that the alarm ends up linked to the equipment.